Showing a message while the session has no active form fails: the code assumes an active form exists to pick the message dialog, so it breaks instead of showing anything. The message should still appear, in the dialog style that suits the session's client type (WAP, HTML 3.2, or standard). Separately, the default subnet mask for class A addresses treats first octets 125 and 126 as outside class A, so they get the wrong mask.

In the message-showing branch, the code casts `this.ActiveForm` to `TIWBaseForm` and calls `MessageForm()` on it to get the class it then instantiates. When `ActiveForm` is null, the `as` cast yields null and the call fails, so no message is shown. Guarding the call and skipping the message would hide the problem. Instead, when there is no active form, I pick a message form class from `FClientType`: the WAP show-message class for `ctWAP`, the 3.2 one for `ctHTML32`, and `TIWShowMessage` otherwise. Some of these class references have unclear member names, but they are the metaclass instances of those forms. When an active form exists, the behaviour stays as it is. The instantiation and the `InitializeAndShow` call then work on whichever class was chosen. A test should call this path with no active form for each client type and check that the right dialog class is created and shown.

`SubnetMask` tests `(uint)(AFirstOctet - 1) < 124u`, which accepts only octets 1 to 124 for the 255.0.0.0 mask. Class A runs from 1 to 126, so the bound should be 126. Octet 0 still wraps to a large unsigned value and stays excluded, and 127 keeps its own branch. Tests should pin 124, 125 and 126 to the class A mask, and check that 0 and 127 are unchanged.